When I copy a node in the search tree with drag and drop, the copy and the original still share their underlying item. Renaming or changing the copy also changes the original, and the damage survives save and reload. A copy should be fully independent of its source.

Right now the drop handler makes the dropped node with TreeNode.Clone. That clone keeps the same Tag object as the source, so the copy and the original point at one GTreeNodeItem and one GSearchCondition. When the user renames the copy, the name written to that shared item also shows up on the original. Saving writes it out that way. For a move this sharing does no harm, because the source node goes away. So I only fix up the tag when e.Effect is Copy. I do it in both the drop-into and the insert-before branches. The work happens in a recursive helper. For each node it clones the item, gives it a fresh gTreeNodeItemList, and deep-clones the search condition when one is present. Then it recurses into the child tree nodes.

The fresh list assumes that the saved item list is rebuilt from the tree nodes. I still need to confirm that. In the existing drag test, after copying B8 into the folder, I rename the copy to C8 by editing its label. The test should then show that, after save and reload, the original B8 entries under New are unchanged and the folder holds C8. The other change makes the lookup copy tolerate a null ItemId. A lookup saved with an empty ID box has a null ItemId, and copying it would otherwise fail.